On the column-mapping grids used by the import forms, picking a source column from the overlay combo box sometimes writes the choice into the wrong cell. The value and its stored index should always land on the mapping cell of the row whose combo was opened, even if the grid's current cell has moved since then. This matters because a wrong mapping silently imports data into the wrong fields.

Right now the cell-click handler positions m_ExternalColumns over column 1 of the clicked row and preselects the entry from that cell's Tag. ExternalColumns_SelectedIndexChanged, however, writes the caption and SelectedIndex into dgvColumnMapping.CurrentCell. That is whatever cell the grid considers current when the event fires, and nothing ties it to the row the combo was opened for. Focus or selection can move independently, and setting SelectedIndex during preselection can itself raise the event. So the write can go to the wrong row, or even to column 0. The fix is to remember the target: when the combo is shown, I store Rows[e.RowIndex].Cells[1] in m_ExternalColumns.Tag, and the handler writes only to that cell. I use the control's existing Tag and add no new field, because the same pattern repeats in many forms and the edit stays small and uniform.

The guard changes from CurrentCell != null to Tag is DataGridViewCell. Before any cell click the Tag is null, so nothing is written. I set Tag before the preselection, and that preselection can raise the event, so the handler already has its target. Every form with this combo needs the same edit. A test should open row N, move the current cell elsewhere, pick an entry, and assert that only row N's column-1 Value and Tag change.